The app's identity values are typed out as literal strings in several places: the product name "SPT Mod Manager", the file name "SPT Mod Manager.exe" and the program id "EVRIVO". The executable-name normalization checks, the self-updater and the environment marker code each carry their own copy. If one copy is edited without the others, these checks stop agreeing with each other. The values should live in one place, and behaviour should stay exactly as it is today.

ExecutableNameNormalizationService compares Path.GetFileName(current) against the literal "SPT Mod Manager.exe" to decide whether normalization is needed. It builds the canonical path from that same literal. When a canonical file with a different hash exists, it compares FileVersionInfo.ProductName, trimmed, against "SPT Mod Manager", case-insensitively, and refuses to replace a file from another product. SelfUpdateService holds its own ProductName and CanonicalFileName constants. EnvironmentService hard-codes "EVRIVO" in its marker reads and writes. All of these must stay in step.

I'm pointing every use at a shared AppIdentity type that holds ProductName, ProgramId and CanonicalFileName. I'm keeping SelfUpdateService's public constants but making them aliases of AppIdentity, so existing callers probably compile unchanged. I'm not pointing this service at SelfUpdateService's constants instead. Identity isn't an update concern, and EnvironmentService needs ProgramId too. The values must match the current literals exactly, because existing marker files and installed executables depend on them. A test should check that AppIdentity.CanonicalFileName equals ProductName plus ".exe". It should also check that the name comparison still ignores case, and that a canonical file whose ProductName is foreign is still left untouched.